A bank user voiding a CyberSource sale from the host's transaction screen (the TransactionService VoidAuthTransaction call) doesn't reliably reverse the payment at CyberSource. The void path probably reaches the CyberSource flow without the original sale loaded, so the request can't name the payment it follows up on. The wanted outcome: the void succeeds, CyberSource's payment for the sale ends up REVERSED, and our records show the sale followed by an approved void sale. It matters because otherwise the cardholder's money stays taken after we say the sale is voided.

Today the CyberSource dispatch method in the transaction executor starts with whatever `originalTrxn` its caller passes in. For follow-ups like voids, CyberSource needs the id of the original payment, which we keep as the sale's `ExternalReceiptNo` (the existing sale test asserts this equals the `RetrievalRefNr` the terminal gets back). When the void comes from the host's TransactionService and not from a terminal, the caller probably does not load the original transaction. So `originalTrxn` is null even though `transaction.OriginalTransactionId` is set, and the reversal has no payment id to target.

The narrowest fix is inside that method. If `originalTrxn` is null and `OriginalTransactionId` is greater than zero, I fetch it with `TransactionDBHelper.GetTransaction` before anything else runs. I could change every caller to load the original instead. But the method already takes `originalTrxn` as an optional input, and filling it in at the point of use covers any other entry point that skips it too. The guard on `> 0` keeps plain sales, which have no original, untouched. When a caller does pass an original, it is still used as is.

Whether `FillCyberSourceTxnId` and the rest of the flow then pick the reversal endpoint for a void sale still needs a look. I expect they do once the original is present, because the terminal-side void presumably already works that way.

Most of the work is the test. I'm pulling the CyberSource merchant setup out of the existing sale test into a helper that returns the merchant, host and terminal id. That setup is the host on port 8100 backed by the Python stub, the bank-host link and the encrypted `CyberSourceAccount`. Both tests can then share it, and the existing test keeps its assertions.

The void has to go through the TransactionService the way a bank user would. So I need a signed-in user of the merchant's bank. I create one via `Users.WithAccount` with a fixed password, then set `BankId`, `CurrentSessionId` and `LastActivityDate` directly in `UserProfile` so the session check passes. Then I post a `VoidAuthTransactionReq` with the sale's `SystemReference` as `TransactionId`. I include the password because the void asks for it again.

The test should pin down four things. First, the response is `SuccessEnum.Success`, with the serialized response as the failure message so problems are readable. Second, the stub's own record of the payment, fetched from its `/pts/v2/payments/{id}` endpoint using the sale's `RetrievalRefNr`, has status "REVERSED". That is what proves CyberSource was actually told, not just that our database changed. Third, the stored transactions for the merchant are exactly a Sale then a VoidSale. Fourth, both have response code 0. I'll use a 6000 amount, since the stub approves any nonzero amount and declines zero.